When saving the temporary payment lines fails partway, for example on one insert, the table of current payments can end up half cleared or half written. The save should be all-or-nothing, so the previously saved payment lines stay intact and the error still reaches the caller.

SaveTempPayRow opens a transaction on dbPosSale and runs "delete from t_cur_payflow", then inserts each row of listPayflow and calls trans.Commit() at the end. If any command throws before the commit, nothing rolls the transaction back or disposes it. The connection is left with an open transaction, and t_cur_payflow no longer matches the saved payment lines. The existing comment already admits this.

I'll wrap the delete, the inserts and the commit in a try block. The catch rolls back and rethrows, so callers see the same exception as before. A finally disposes the transaction. I'm choosing try/catch/finally over a using block because the rollback then happens right away, before the exception propagates, instead of depending on dispose. I'll also rewrite the comment to describe the new behaviour. A test should make one insert fail and then check that t_cur_payflow still holds its earlier rows and that the exception is raised.